Clicking a recent file in the application menu closes the menu but never opens the file. The recent files list is therefore useless. Choosing an entry should open that file as the current document, the same as opening it by any other route.

The RecentFileButton_OnClick handler in the main window code-behind only sets applicationMenu.IsDropDownOpen to false, so the click does nothing beyond dismissing the menu. Each recent-file button probably has the file path string as its DataContext, coming from an MRU collection. I take that path from the sender, cast to FrameworkElement, read its DataContext as a string and pass it to the view model's Document_Open before closing the dropdown. That keeps opening logic in the view model instead of duplicating it in the view. Because the cast uses "as string", a non-string DataContext reaches Document_Open as null, so I still need to check that Document_Open handles null or a missing file without throwing.

The using for DataApp.Shared.WPFGUI.Registry.Repository no longer appears to be needed in this file, so I drop it. A test should check that clicking an entry loads that path as the document and that the menu still closes afterwards.